The tween blending test should not depend on the `Color.black` constant. The Color type the tests build against probably no longer offers it. The test should state its black start colour directly, so the suite keeps compiling and still checks colour tweens.

`TweensBlendToTheirEndAfterTheDelayAndCallBack` uses `Color.black` twice. It is the starting value of the local `c`, and it is the start colour passed to `TweenColor`, which blends towards `Color.white`. The wider test rework, such as `LevelEndTests` moving to `Level.Begin` and `Level.Tap`, probably leaves the Color type the tests compile against without a `black` member. I'll confirm that before relying on it. Adding `black` back would be the other fix, but that grows the type only for one test. Writing black as `new Color(0, 0, 0)` uses only the constructor.

The edge case is alpha. In Unity the three-argument constructor sets alpha to 1, which matches `Color.black`. If the Color type used here defaults alpha differently, any assertion on `c` at 0.55 that checks alpha would change, so I need to check that constructor. `Color.white` is still used and must keep existing. The test should still show every tween, colour included, landing on its expected value after the update.